Posting an opening-stock adjustment for a batch-tracked product with no batch chosen is refused, and the editor shows the refusal. Picking a batch on that line afterwards does not clear it. The stale message stays up even though the user has fixed the problem. Choosing the batch should make the editor's refusal go away.

In AdjustmentLineViewModel, the SelectedBatch setter stores the value, calls ClearRefusal() and then Refresh(). That clears the line's own refusal state. The editor's HasRefusal and Refusal belong to the adjustment editor, though, and the editor probably re-evaluates them only when the line reports a change through the changed callback it hands each line. Other line edits, such as QuantityText, probably already call changed(). The batch setter never does, so the editor never learns that the line it refused is now different, and its refusal stays. The fix is to call changed() after Refresh() in that setter. The line's state is then settled before the editor reacts, and this follows the line's existing way of notifying its owner. Having the editor listen to property-changed on SelectedBatch would duplicate that channel.

The test builds a shop with adjustment numbering and a cheese product with one active batch. It opens a new editor with the OpeningStock reason, adds the cheese with quantity "1", and checks that PostAsync returns Refused and that HasRefusal is true. It then picks the batch and asserts that HasRefusal is false, passing Refusal as the failure message so a leftover text shows up.